When an immobile patient spawn request is downgraded to a mobile patient, the spawn code looks it up in the outpatient slot list. If immobile requests outnumber outpatient slots, this can index past the end of that list. It can also overwrite an outpatient's slot. Downgraded patients should use the immobile slot they were requested for.

Right now the slot is picked from m_patientsSpawnedOutpatients or m_patientsSpawnedImmobile based on finalMobility, which is the mobility after any downgrade. So an immobile request that ends up MOBILE reads m_patientsSpawnedOutpatients[index]. That index only works if the outpatient list has at least index+1 entries, and the existing comment admits this depends on immobile counts not exceeding the outpatient slot count. Nothing here enforces that. Even when the index is in range, the downgraded patient takes over a slot that belongs to a real outpatient.

The fix is to choose the list by the requested mobility. The caller probably builds immobile slot [index] for this request, so the lookup stays inside the list it was sized for. finalMobility still goes to CreateCharacterPatient, so the character is still created as mobile. I'll update the comment to match. Tests should spawn more downgraded immobile requests than there are outpatient slots, and check that there is no out-of-range access and that outpatient slots are untouched.